The manage-alerts delivery preferences screen has no localized texts for its rows, one for each kind of notice, such as payee changed, global ATM limit changed, credit score changed, CUSIP changed, investment account changed, account aging, remote deposits, indirect lending and bank reposition type. It also lacks the code and message shown when the alert service (ACST 46) cannot be reached. Without these texts the screen cannot show translated, user-facing labels or errors.

The resource manager interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers already has ManageAlerts_EditDeliveryPreferences and EditSMS_PageTitle as plain get-only properties. It also offers GetResourceText for looking up a key's text. I could add each new label as another abstract property, but then every implementer would need to change. Default interface members that call GetResourceText with nameof the property avoid that. The property name becomes the resource key, and implementers keep working without change. That means the resource files probably need entries whose keys match these property names exactly, and I still need to check them.

One name, ManageAlerts_IndirectLendin, looks like it is missing a final "g". Because nameof ties the property name to the resource key, whichever spelling I pick has to match the resource entry. I'll make the two agree and not fix one side alone. ACST_46_Code and ACST_46_Message go in the same group for the error shown when the service can't be reached. A test should check that each new property returns the same text as GetResourceText for its own name, and that none of them fall back to a missing-key value.